In the themed dialog's static Show helper, the dialog instance is held in a one-letter local, `d`. Because every setup line repeats `d.` again and again, the kind-specific styling code is hard to scan. The body text assignment also has extra spaces to line it up with the title assignment, which is unlike the rest of the file. I'd like this method to read cleanly, with a descriptive name for the dialog and ordinary spacing. Nothing the user sees should change: not the titles, tags, colours, button styling, or the modal behaviour.

Right now Show builds a ThemedDialog with its Owner set and stores it in a local named `d`. It fills in HeaderTitleText and BodyText, then switches on the ThemedDialogKind. Success sets a green tag and a green OK button fill, shares that brush with BorderBrush, and uses a dark foreground. Error sets a red tag and fill and shares that brush too. The default branch sets the orange INFO tag and leaves the OK button as the XAML declares it. Finally it calls ShowDialog. The logic is fine. The problem is only readability: `d` says nothing about what it holds, and since nearly every line starts with it, the reader has to keep translating it back.

I'll rename the local to `dialog` everywhere in the method and drop the padding spaces before the BodyText assignment, so it uses single-space alignment like the other lines. I considered pulling the repeated `Color.FromRgb` literals into named brushes or shared fields, since the code invites that. I'm not doing it here. It would change how many brush instances are made and where they live, which is a behavioural decision, not a naming one. The line that assigns `dialog.OkButton.Background` to BorderBrush has to keep reading back the same instance, because the comment depends on the border and fill sharing one brush. The rename keeps that as it is.

There are some edge cases to check. The rename must catch every use, including both BorderBrush assignments and the final ShowDialog call. It also must not collide with any other identifier named `dialog` in the method, and there isn't one. The default branch still handles values outside the enum, and its comment stays accurate. The name is local, so callers are unaffected, and no other file should need to change.

A test, if one exists or gets written, should check that Show still gives each kind its expected tag text: SUCCESS, ERROR, and INFO. It should also check that for Success and Error the OK button's BorderBrush is the same object as its Background, and that an unknown kind falls back to INFO. Those checks would catch a botched rename that breaks the shared-brush behaviour.